Watermarking an image in place, with the output path the same as the input path, does not work: the watermarked image is lost instead of replacing the original. Overwriting the source should work. The text-drawing path should also stop holding on to its font and brush.

When isSame is true, destFile and sourceFile are the same path. Today the image is saved straight to destFile, which means writing over the source. Then System.IO.File.Delete(this.sourceFile) removes that just-written file, and File.Move(this.destFile, this.sourceFile) has nothing left to move. So the result never ends up on disk. The fix is to save beside the source at destFile + ".tmp" when the paths match, then delete the source and move the temp file over it. When the paths differ, the image is still saved directly to destFile. The format must still come from GetImageFormat(this.destFile) and not from the ".tmp" name, or the extension lookup would pick the wrong format.

Deleting the source only works if the source image is no longer holding the file open. I still need to check whether the earlier code disposes it before this point. A leftover .tmp file from a failed run is another edge case. Separately, after g.DrawString I'll dispose waterFont and brush along with g. A test should watermark a file onto its own path and check three things: the file exists, it is changed, and no .tmp file remains. It should also check that saving to a different path behaves as before.